The game page's word navigation, playback and star-scoring code no longer builds against the rest of the page model. It still calls members, services and enum values under names that the other partial files and shared models do not use. Examples are the action start and end helpers, the current word and package accessors, the language and star enums, and the data, achievement and network services. Playback also relies on a single player that is no longer there. The wanted outcome is that the file compiles again and behaves as before: moving between words, replaying the recording, and saving and syncing stars.

Today this part of the page model handles the previous and next word buttons, replaying the recorded audio, loading one word's data into the page, and turning the visualizer's hit blocks into a star rating. The rating is three stars at 90 or more, two at 60, one at 30, otherwise none. It also saves the word's star count, adds only the improvement to the user's achievement total for English or Chinese, and reports the stars to the server. The logic is fine. The trouble is the vocabulary. The code calls StartGameAction, EndGameAction, SetCurrentWord, GetCurrentWord and GetCurrentPackage. It uses the fields currentPackage and currentWordIndex and the helpers GetWordIndex and GetStarValue. It reads the enum values EnumLanguage.English and StarCount.NoStar, ThreeStars, TwoStars and OneStar, and the services localDataService, achievementService and networkService. The rest of the class and the models no longer expose these under those names, so the file does not compile.

The cause is that the shared pieces moved on while this file kept the old names. The sibling partials already call _evroTroApi and TranslateExtension.DeserializeObject(title, culture). The GamePageAction enum no longer lives at the bottom of another partial, and MainGamePageModel4 drops its own InitGamePage. So I align this file with the names that exist now. The current word and package become the CurrentWord and CurrentPackage properties, and the index becomes wordIndex, found by IndexOfWord. Actions go through StartAction and EndAction. Stars use StarCount.None, Star1, Star2 and Star3 and GetStarResultNumber. Languages use EnumLanguage.english and chinese. Data goes through packagesData, achievements through _userData, and the server through _evroTroApi.

I could add thin wrappers with the old names so the body stays untouched. That would leave two names for every concept and hide which one is current, so renaming the call sites is cleaner. The same goes for the extension-method form of DeserializeObject. I call the static TranslateExtension.DeserializeObject as the other partial does. For the phrase I pass "enUS" explicitly, since the old call took no culture and the sibling file also passes "enUS" for the phrase. I should confirm that the old default really matched that.

The word-loading method here becomes LoadWordData. The previous and next handlers still await InitGamePage(CurrentPackage, CurrentWord), so I need to check that an InitGamePage with that signature still exists in another partial and that it reaches LoadWordData. Otherwise navigation would stop refreshing the word. This file also uses currentAudioPath and isResultSaved, and they need a home. I declare them here next to the scoring code, as long as no other partial still declares them. Playback can no longer lean on playbackPlayer. Instead it plays each buffered sample in incomingSamples through voiceSpeaker, and it keeps the fixed two-second delay before EndAction so other actions stay blocked while it plays.

Several edge cases must keep working. The previous handler reads Words[wordIndex - 1], which relies on the guard keeping the index above zero. The next handler reads Words[wordIndex + 1] only when allowNext is true. The division in scoring is still skipped when no block was hit. CurrentPackage and CurrentWord are dereferenced without null checks in the scoring block. Any null there still throws inside the try and is swallowed after isResultSaved is already set, as before. I also need to check what playback does if incomingSamples is empty: it simply plays nothing and still waits the two seconds.

Tests should pin down the star thresholds at the 30, 60 and 90 boundaries and the reward arithmetic. Raising a word from one star to three must add only the difference, while a word seen for the first time adds the enum's numeric value. Achievement totals must change only for English or Chinese. They should also cover the word counter text, such as "3/12", and allowPrevious and allowNext at the first and last word. Finally, playback should hand every buffered sample to the speaker.